In the launch ad loader of LaunchAdFuntion, the WWW request that fetches the ad image is named productWWW, as if it loaded a product image. The name misleads anyone reading or maintaining the ad code. It should be named for the ad it loads, and behaviour must stay exactly as it is.

The coroutine sets up a texture with trilinear filtering, a mip bias and an aniso level, then downloads the image at path with a WWW named productWWW. If there is no error, it loads the image into the texture and builds a sprite for adImage. After that it shows enterButton, disposes the request, nulls the texture and then calls Destroy on the null reference, and unloads unused assets. The variable name probably comes from similar product-image loading code. In a class about launch ads it suggests the wrong purpose, so I want to rename it to adWWW and change nothing else.

The variable is local to this coroutine. Its uses are the construction, the yield, the error check, LoadImageIntoTexture and Dispose, and all of them get the new name. Nothing outside the method can refer to it. I am deliberately leaving the rest alone, including the odd order of setting tex to null before Destroy, because that is a separate concern from a naming cleanup. There is nothing new to test. It is enough that the project compiles and the ad image still appears the same way.